The randomized per-building pattern is not reproducible. The same building, floor and seed settings give a different result each time Rhino is restarted or the plugin runs under another .NET runtime. The output should depend only on the inputs, so saved designs regenerate identically.

DeterministicSeed mixes baseSeed, the building id, optionally the floor value, and the curve index into one unchecked hash. The string part comes from buildingId.GetHashCode(). On .NET Core and later, string hash codes are randomized per process, and the algorithm is not guaranteed across runtimes either. So the "deterministic" seed changes between sessions even when every input is the same, and the generated rhythm no longer matches what the user saw before.

I'll add a small internal helper that folds the characters with a fixed multiplier inside unchecked, and use it in place of GetHashCode. The null case still maps to 0. This changes seeds from what they were before, but those values were never stable, so nothing reliable is lost. I'm not pulling in a cryptographic hash because only reproducibility matters here. A test should pin StableStringHash to a fixed value for a known string and check that DeterministicSeed returns the same value when called twice with the same inputs.